When a perfecting job writes a CLF file with continuous measurement off and the back sheet showing, the second job-and-density info holder is built from the front side's density collector. The back side's CLF output therefore carries front-side density data. That second holder should be built from the back collector, just as it already is for a back-side request with continuous measurement on. Otherwise the back side of perfecting jobs gets wrong measurement data in its output file. The existing test covers only the continuous case and should also cover the non-continuous case.

In the branch that sets m_jobAndDensityInfoHolderSecond, the code works out bIsFirstSideWrittenInCLFFile by calling IsFirstSideWrittenInCLFFile(false, ePressType). It then calls m_jobAndDensityInfoHolderFactory.CreateJobAndDensityInfoHolder with the starting column from GetStartingColumnNumberPerSide and false as the last argument. The false flag and the starting-column lookup both say this holder is for the back side, but the collector passed in is m_densityCollectorHolderFront. That is a copy-paste slip. The holder describes the back side yet reads front densities.

The fix is to pass m_densityCollectorHolderBack in that call. I'm not reworking the branch logic or merging it with the continuous-mode path. The side flag and column computation in this call are already right, and only the collector argument is wrong. A wider refactor would risk changing the continuous-mode path, which already behaves correctly.

For the test, TestWriteCLFFileBackSideWithContinuousModeUsesBackCollector covers only IsContinuousMeasurementModeOn being true. I'll turn it into a parameterised test, TestWriteCLFFileBackSideUsesBackCollector(bool bContinuousMeasurement), with one TestCase for true and one for false. The mocks need a few settings:
- IsContinuousMeasurementModeOn returns the parameter.
- IsSheetFront returns false, so the non-continuous path picks the back sheet. This is probably what routes into the branch I'm fixing. It is harmless for the continuous case, but I should confirm that setting it doesn't trip any strict expectation there.
- The expected WriteCLFFile call and the argument to m_fileWriterVisitor.WriteCLFFile both follow the parameter.

The factory expectation stays the same for both cases: m_densityCollectorMapBackMock, a starting column of 1, and false. Because of that, the false case would have failed before the fix, since it would have seen the front collector mock.

What the test must pin down is that on a perfecting press, whenever the back side is written, the holder factory receives the back collector, whatever the continuous-measurement setting. I should also check that GetPressType and Press are still each called exactly once in the non-continuous path, as the ExpectAndReturn setup assumes.